Every database translator's static-number element (OleDb, SQLite, QuickBase, QuickBooks, SQL Server 2005, MySQL, ODBC and others) has its own copy of the same number-to-SQL-literal formatting. The copies should behave identically. That is hard to guarantee or fix today, so one shared implementation should serve them all.

Each StringValue override does the same thing. It converts Value to text with the invariant culture and tries Decimal.TryParse with NumberStyles.Number, formatting any match with a new en-GB CultureInfo so the separator is a dot. If that fails, it tries Double.TryParse with Float | AllowThousands, for values too large for decimal such as 1E+300. Otherwise it returns Value.ToString(), so a null Value throws. The copies differ only in variable names and comments, which makes them easy to let drift apart.

I'll move this logic into one static helper in the common Databases.Translation namespace, FormatStaticNumber(object). Each override becomes a single call to it. The helper has to keep the current behaviour exactly: decimal first for exact digits, then double, then raw text, and the same null behaviour. Every provider's element needs the same edit, including ones I haven't looked at yet. Tests should cover "1.5" under a comma-decimal thread culture, 0.1, 1E+300, and a non-numeric string.